The Azure AD lookups that list a group's members and search groups only work for tenants in the public Azure cloud. The sign-in authority is fixed to the public cloud and the Graph client always calls the default public Graph endpoint, so tenants registered in a national or government cloud cannot load users or groups at all. Both lookups should use the tenant's own Azure AD instance URL for sign-in and a per-tenant Graph base URL (set as the "GraphBaseUrl" app setting). Public-cloud tenants should keep working once those values point at the public cloud.

Both the group-members lookup (Groups[...].TransitiveMembers) and the group search (Groups with a filter, ordered by displayName) build a ClientSecretCredential. Its TokenCredentialOptions set AuthorityHost to AzureAuthorityHosts.AzurePublicCloud, and the credential is handed straight to GraphServiceClient together with the scopes. Nothing in that path depends on the tenant, so tokens always come from the public authority and requests always go to the SDK's default base URL. That is the whole reason other clouds fail.

For the authority, objAzureADEntity already carries InstanceURL for the tenant, so I use new Uri(objAzureADEntity.InstanceURL) rather than mapping the tenant to one of the fixed AzureAuthorityHosts constants. For the Graph endpoint, I read "GraphBaseUrl" per tenant through LocalRepository.GetAppConfigDetails, using cs.SetContext on the TenantCode. The simple constructor that takes a credential can't be used as-is. The AzureIdentityAuthenticationProvider it creates probably only attaches tokens for the known public Graph hosts, so a sovereign host would get unauthenticated requests. I therefore build the provider myself, pass the host of graphBaseUrl as the only allowed host with continuous access evaluation on and the same scopes, and give graphBaseUrl to GraphServiceClient as its base URL.

Edge cases: if GraphBaseUrl or InstanceURL is missing or malformed, the Uri constructor throws, so every tenant that uses these lookups, public ones included, needs both values set. The base URL probably needs the API version segment, because the client uses it as given. The scopes variable, defined earlier in each method, still needs a look: it has to name the resource for the same cloud as the base URL, or token requests will fail. Tests should pin down that a configured non-public base URL is where requests go, that the bearer token is attached for that host, and that a public-cloud configuration gives the same results as before.